The C node's DLL compile signature still uses the old compiler API, where the source model name is an ExtendedQualifiedName and thread affinity is ThreadAffinity.None or ThreadAffinity.UI. The rest of the C node build code, including its compile handler, is moving to CompilableDefinitionName and to the ExecutionFramework thread affinity values. The signature has to follow that move so the project builds and it can be created and checked in tests. Its behaviour must not change.

CCodeNodeDllSignature takes an ExtendedQualifiedName for the source model and hands it to the base constructor. It turns the method type's threading restriction into an affinity: NativeMethodThreadingRestriction.None gives ThreadAffinity.None, and any other value gives ThreadAffinity.UI. The handler is changing its builds over from SpecAndQName to CompileSpecification, and CompileSpecification is built from a CompilableDefinitionName. That leaves this constructor using name and affinity types the rest of the code no longer uses. The Destifier import also seems to be for the old name type only, so I'll drop it and import NationalInstruments.ExecutionFramework. That is probably where the current ThreadAffinity values come from.

The affinity mapping stays the same, only the names change. An unrestricted method gets ThreadAffinity.Either, and a restricted one gets ThreadAffinity.UserInterface. I won't read the old None as "no affinity" under some other name. Either is the value that means the call can run on any thread. Parameters are still built the same way: empty names, passing rules taken from each parameter's type, and the index kept. Calling convention, reentrancy and the inlining flags are passed through as they are now. Whoever builds this signature, probably the code that reads the node's library, has to pass a CompilableDefinitionName from now on, so those callers need a look. A test should build a signature for a node's library and check several things. Its affinity should be UserInterface. Its parameter count should match the method type's. It should match a method type for the same DLL path and not one for a different path. Two signatures for the same path should be equal.